The BIOS password, local admin password and BitLocker code all repeat the same magic numbers. The retry count and wait for Active Directory writes (5 tries, 15 seconds apart) are written out at every retry loop. The policy fallbacks (15 days, complexity 3, length 10, local admin rotation off) are typed in at each registry read. The WMI return codes appear as bare hex literals. Changing any of these means hunting down every copy, and one missed spot leaves the BIOS and local admin paths out of step. Each value should be defined once and shared. Behaviour must stay exactly as it is today.

Today every Active Directory write in this class uses the same hand-written retry loop. A counter starts at zero and the loop runs while it is below 5. It tries the save, breaks on success, and otherwise increments and calls Thread.Sleep(1000 * 15). This happens for the validation result, the saved password, the settings dump, the rotation start, the backup of the old password, the final result, and both branches of the boot-order save, which share one `retry` counter. The registry fallbacks are also inline. The password age falls back to 15, complexity to 3 and length to 10, and these appear in the rotation path, in the expiry check when `passwordValidDays` is null, and in the diagnostics text builder.

The need is consistency rather than a defect. The local admin code in the other file repeats the same pattern, with `retries < 5` and `Thread.Sleep(15000)`, and the same 15/3/10 fallbacks under the "\\LocalAdmin" key. The BitLocker code has its own copies of the 5 and 15000. Two spellings of the same wait already exist (1000 * 15 and 15000), which shows how easily these copies drift. If someone tunes the AD retry policy in one place, the others silently keep the old value.

I'll put the values in a shared constants class that all three areas can reference. The names are RetiresToReportAD for the attempt count, TimeToSleep for the wait in milliseconds, and PasswordAgeDaysDefaultValue, PasswordComplexityDefaultValue and PasswordLengthDefaultValue for the fallbacks. EnableLocalAdminDefaultValue covers the AdmUserPwdEnabled fallback. For the BitLocker WMI codes, I'll use ResponseVolumeWithOS for 0x80310019, ResponseVolumeLocked for 0x80310000 and ResponseAutomaticUnlockDisabled for 0x80310017. I'm choosing shared constants over a helper that wraps the whole retry loop. The loop bodies differ in what they log and what flag they set, and folding them together would change control flow in code where the AD-before-BIOS ordering matters. This step should be purely mechanical.

Types matter for keeping behaviour identical. The fallback constants must be int so the `??` against `(int?)` still yields an int. EnableLocalAdminDefaultValue must be an int so Convert.ToBoolean keeps the same overload. TimeToSleep must be an int of milliseconds for Thread.Sleep. The BitLocker codes must be uint, because they are compared with `outRes`, which comes from UInt32.Parse. The values must equal the current literals: 5, 15000, 15, 3, 10 and 0. That keeps the existing comments about 5 attempts, 15 s apart and roughly 75 s worst case still true. The complexity cap of 3 in the BIOS rotation (`complexity > 3 ? 3 : complexity`) is a separate limit. I'm leaving it as it is rather than tying it to the default, since the two only happen to coincide.

Besides this class, the local admin file needs its loops, sleeps and fallbacks switched over. The BitLocker file needs its retry loop and the hex comparisons switched over too. While doing that, I should scan for any remaining bare 5, 15000 or 0x8031… literals in those files, so nothing is left half-converted. The other BitLocker codes in that area, such as the 0x8028400F check next to the deletion path, probably deserve the same treatment, but I'll look at each one before touching it.

A test should pin the constant values to the old literals, so a later edit to a shared value is a conscious choice. It should also check that the password generator and expiry check behave the same when the registry values are missing. If the sleep can be injected, a fake AD writer that always fails would show exactly RetiresToReportAD attempts per loop and that the BIOS is not changed when AD rejects the rotation start.